Status values in our structured logs are inconsistent. The same outcome is written as Start or Starting or Started, as Success, Succeed, Succeeded or Successful, and as Fail, Failure, Error or Failed. Log queries and dashboards have to match every variant. Each outcome should be logged under one canonical value everywhere.

In the Lorvino preview download helper, CreateDownloadLorvinoPreviewsLogEntry logs StatusLogFieldValues.Start before the download. It logs StatusLogFieldValues.Succeed when downloadResult.Succeeded() holds, then returns CreateUri(filePath). Elsewhere the same moments are logged as Starting, Started, Success, Succeeded or Successful. So one "download finished" event can carry any of several strings depending on which component wrote it. The cause is simply too many overlapping constants on StatusLogFieldValues. I am settling on the past-tense set: Started, Successful, Failed and Cancelled. Started and Successful already exist and are used in the update and login code. Aliasing the old names to the new values would hide the problem, so every call site should use the canonical members directly.

In this file that means Start becomes Started and Succeed becomes Successful. The other call sites across the adapters, copy, login, import and update code need the same sweep. Once no caller is left, the redundant members can probably be deleted, so the compiler catches any missed use. A test should check that a successful preview download logs exactly Started then Successful. A failed download should log no success status.